Choosing the jackpot sequence as the boost of the day on the Jackpot machine does not play through properly. Partway through the celebration it looks up a bonus item by a name that does not match the real one. The plow is stopped while the rewards drop and is probably never started again, so the player is left with a stuck machine. The sequence should run to its end: the rewards drop, the camera comes back, the plow runs again, the spin button's prompt can be tapped away, and no exceptions are logged. A regression test should cover this.

In JackpotEffect, the celebration coroutine starts the lights and fireworks. It then asks BonusItemsManager for the item "CoinsWalls" and calls apply_effects on it before it waits out m_jackpot_reward_delay. The coin walls item is registered as "CoinWalls". The lookup probably returns nothing, or throws, and the coroutine dies at that point. Everything after it never runs. That includes the step that turns the plow back on and the one that clears IsJackpotEffectActive, so the plow stays disabled and the effect never finishes.

The fix is to use the right name, "CoinWalls". I could guard the call so a missing item is skipped. That would keep the sequence alive, but it would quietly drop the coin walls reward the jackpot is meant to grant, and it would hide this kind of typo in future. I still need to check whether any other caller uses the misspelled name.

Nothing tests this path today, so I am adding one to CollectionFeatureTests. Getting the jackpot sequence to be the boost of the day takes two fresh starts that share the same data. In the first start, the player reaches the unlock level and selects the Jackpot machine. The game writes its own save, so I set CraftingSystem.BoostOfTheDay.CurrentBoostID to InstantBoostJackpotSequence from on_before_save_event. That way my value is written after the game's and survives. I then pause the engine so the save happens. In the second start, the test adds 20 common and 10 uncommon crafting items, presumably enough to pay for the boost. It opens the crafting screen and checks that CurrentBoost is an InstantBoostJackpotSequence. Then it taps the boost button and closes the screen.

The test then follows the sequence in order. It waits up to 10 seconds for the plow to be disabled and up to 30 seconds for it to run again. It waits up to 5 seconds for the JackpotSpinButton prompt, then taps its OkButton. Finally it waits up to 30 seconds for IsJackpotEffectActive to go false.

Each wait gets a description, so a timeout says which step stalled. At the end the test asserts that the plow is still enabled and that Debug.ExceptionCount is zero. The exception count matters because a failed lookup like this one might otherwise surface only as a log line and not as a hang. Checking both the plow state and the end of the effect pins down what the player actually sees.